The ambient-temperature arrow on the thermometer HUD lines up only when the custom back sprite loads. With the fallback backing, the body fill covers a different vertical span, but the arrow still moves along the custom span. It therefore points at the wrong place on the glass. Make the arrow follow whichever fill span was actually built. Also, readings between 0.4 and 0.5 in magnitude currently show "+0°" or "-0°". They should read "0°".

In LateUpdate the marker's Y comes from two literals, 17.963636 for the fill's bottom and 113.30909 for its height. Those are the custom-backing values. Init chooses fillY and fillHeight from hasCustomBack, and uses 28 and 104 when it falls back. So on a fallback build the arrow's range and the body fill's range disagree. The comment in Init asking people to keep the two in sync shows how fragile this is. Adding a second hasCustomBack branch in LateUpdate would only create another pair of literals to drift apart. I would rather read the span straight from _bodyFillRect: anchoredPosition.y for the bottom, since the pivot is at y = 0, and sizeDelta.y for the height. That keeps the marker tied to whatever Init built. The same pattern sits in another HUD file, so I'll change it in both places and update the comment in Init. The worked examples in the comments still use the custom numbers, so I'll label them as custom-backing examples.

FormatTemp has a dead zone of ±0.4. A value such as 0.45 passes the check and F0 rounds it to 0, producing "+0°". Raising the threshold to 0.5 closes that gap for values strictly between 0.4 and 0.5. Exactly ±0.5 falls in the dead zone and reads "0°". The HUD test currently expects the custom span for the indicator. It runs with the fallback backing, so it should expect 28 + 104 × (ambient + 12) / 67.